The console certificate API has been reworked, and the protect backup, remove and restore code no longer fits it. Callers still pick the root certificate with an older selection value and open the certificate stores with a boolean argument whose name, `mode`, says nothing about what true or false means. Every place that looks up the local root, including backup, the root-update checks and certificate issuing, should agree on one meaning of "the root this console uses now". Each store should plainly say whether it is opened read-only or for writing, so the code builds and means what it says.

Today the protect backup step first calls `ConsoleCertificateManager.IsConsoleIssuedLocally()`. If that is true, it gets the root with `FindRootCertificate(RootCertificateSelection.Authority)` and takes the existing path when that returns null. It then opens three stores in turn through `ConsoleCertificateStores`: sub-authority enrollment requests, deprecated, and trusted consoles. Backup opens them with `mode: false` and copies each one into the package under its `protect/certificates/...` path. Removal opens the same three with `mode: true` and calls `ConsoleCertificateStore.Remove`. Restore opens them with `mode: true` and calls `RestoreConsoleCertificateStore`. A cancellation check sits between each store.

The need comes from the reworked certificate API. The open methods now name their boolean `writable`. Every call here passes the argument by name, so keeping `mode:` simply stops compiling. The root selection has also been narrowed. `Authority`, used here and in the root-update checks, and `PreferSHA256`, used when issuing console certificates, are being replaced by one `Current` selection. That probably means "the root this console is using right now", not two overlapping rules that could in principle pick different certificates.

I could keep the old names alive as obsolete aliases or overloads. I would rather not, because the point is that there is one selection meaning and one clear flag name. Aliases would let new code keep reaching for `Authority` or `PreferSHA256`, and the two-meanings problem would return. Switching to positional `true`/`false` would also compile, but it would throw away the readability that the rename is meant to give. So I keep the arguments named and use `writable:`.

The edge cases are about behaviour, not syntax. Each flag value must stay exactly as it is. Backup stays read-only with `writable: false`, and removal and restore stay writable with `writable: true`. Flipping either one would turn backup into a write, or make restore fail on a read-only store. For the root, I still need to check how `FindRootCertificate(RootCertificateSelection.Current)` resolves when a pending root or a sub-authority certificate exists next to the active one. Backup must still pick the root it picked before, so that restore puts back the same root. The null check after the lookup, and the early `IsConsoleIssuedLocally()` guard for packages with no root part, stay as they are.

The rest of the API change has to land with this. The other protect file does its own `FindRootCertificate` lookup and moves to `Current` too. The root-update logic in BusinessObjects.Security has several `RootCertificateInstalled` and `FindRootCertificate` calls that move to `Current`. The issuing code moves from `PreferSHA256` to `Current`. Its `CertificateIssuer.IssueCertificate` calls switch to the renamed parameters (`issuingCertificate`, `requestData`, `notBefore`, `validityPeriodInYears`, `newCertUsage`, `oid`). Other callers of these open methods and selection values probably exist elsewhere and need the same update.

A test should cover a locally issued console with one active root. Backup should write the root and all three store parts to the package, and the stores should be opened read-only. Remove should empty the three stores, and restore should bring their contents back. A second case with no root installed should still reach the existing null-root path. Where a pending root sits beside the active one, the test should assert which one `Current` returns, so that backup and the issuing path agree.